Three things in the analysis handler are wrong today. The stored output-directory path is not reliably relative to the working directory. A successful run records the literal text 'NULL' as its error, so queries counting errors are wrong. In interactive mode, a round whose measure calculation fails prints nothing, so a client waiting for one reply per round stalls. I want correct relative paths, a real SQL NULL error for successful runs, and an ERROR line for failed rounds.

For the relative path, the code builds a Uri from the full output path and another from Environment.CurrentDirectory, then calls MakeRelativeUri. Neither path ends in a separator, so Uri treats the last segment of each as a file name. The base then resolves to the parent of the working directory, and the result carries the working directory's own name as an extra leading segment. Appending Path.DirectorySeparatorChar to both makes them compare as folders. As a result, the stored path probably ends in a slash now. If the output directory is the working directory itself, it probably comes out empty. Either way it is still URI-escaped and then passed through Escape.

For the Run insert, the error column is written as a quoted string in every case. On success it holds the text 'NULL', so COUNT(Error) counts successes too. I'll switch to a Null helper that writes an unquoted NULL for a null value and an escaped, quoted literal otherwise. I still need to check whether that helper already exists next to Escape, or add it. The memory-peak column already emits a bare NULL, so this is consistent.

In the interactive loop, a non-null result.ErrorMessage just hits continue. Printing "ERROR: An error occured while calculating measures on {modelFile}: {message}" before continuing keeps one reply per round. That matches the existing "ERROR: Unknown parameter" convention.

Tests should check that a run capped at three iterations yields OK, OK, OK, then an ERROR: line, and that COUNT(Error) is 0 when both runs succeed.